Across the reader command classes, the Analysis overrides build a Dto, store it in a throwaway local, and return it on the next line. The base command code also holds the parsed reply in a vague two-letter variable. The behaviour is fine, but the cmd code reads inconsistently, and it should be tidied without changing what callers receive.

In this command, Analysis takes the CmdContent of the reply. It reads bytes 0–3 as a hex Version string, decodes bytes 4–8 as SerialNumber and bytes 9–13 as Supplier with Encoding.Default, and wraps them in a success Dto. That Dto goes into a local called dto and is returned straight away, so the local does nothing. The hex-command class has the same pattern. In the base execute method, the reply is held in cs, which says nothing about what it is.

I'll return the object expression directly in both Analysis overrides. I'll also rename cs to ReceivedStruct in the base method and update every status check on 0xaa, 0x55 and 0x51 to use the new name. The offsets, lengths, encoding, Code and Data shape must stay exactly as they are. A test that feeds a known 14-byte CmdContent and asserts the Version, SerialNumber and Supplier values before and after the cleanup is enough to show the behaviour is unchanged.